The save/load tests build a campaign by hand and call Saver and Loader directly. They never touch the save menu, the load menu or the main menu the way a player does. Because of that, a broken link between the menus, for example a resumed game whose preparation menus do not lead to the talent menu, goes unnoticed. The test harness that drives the real game needs a way to save through the save menu under a chosen name and to load that save through the main menu's load menu. Then the save/load tests can walk the same clicks a player would.

The harness can already click buttons, choose list entries, wait on menus and find the open dialog of a given form type. Clicks go through Raise, which queues the protected Control method on the control's thread, or on the Form's thread if the control has no handle yet. It then waits until the queued call has started, so clicks keep their order. Errors thrown inside are stored in failure. Dialog<T> returns the first open form of type T once its handle exists. That can return a form that is not yet shown. It can also return the wrong form when several share a base type T.

To save like a player, I click the save menu's textInputButton, wait for the TextInputDialog, put the name into it, and press okButton. Setting the text is not a click, but it has to run on the dialog's thread with the same ordering guarantee. So I pull the queue-and-wait body out of Raise into a public Do(Control, MethodInvoker). Raise then passes a lambda that invokes the method, and its behaviour stays the same. For setText itself I use input.Invoke, which blocks until it finishes, so the text is in place before okButton is clicked. Before pressing saveButton I wait until the menu's fileName box reads the name. The dialog hands it back asynchronously, and saving too early would write under the old name. Afterwards I wait for the .pos file to appear in Saves, so the caller can rely on the save being on disk.

Loading clicks the main menu's loadButton and waits for a MenuLoad whose availableSaves list already holds a SaveTeaser with that fileName. The list is probably filled after the menu appears. The load then chooses that teaser and clicks loadButton.

For Dialog<T> I add an optional type name to filter on the exact runtime type. I also require Visible, so the harness never clicks into a dialog that exists but is not showing. The default null keeps existing callers matching as before, apart from the new visibility wait. A test should save between maps, then resume once via load and once via continue. Each time it should reach the talent menu from the briefing through the companion menu, and check that the briefing text reads "briefing of first map".